Steam stat syncing in the Cheever component misbehaves in three ways. After Steam is not initialized or a stats request times out, the in-progress flag stays set, so later stat updates are blocked for the rest of the session. The two time-total stats are added to the wrong current value. Stats queued while a store is in flight are wiped along with the ones just stored. Pending achievements and stats should persist until actually saved, and the float totals should accumulate correctly.

The coroutine sets incingStats to true and then bails out early in two places: when SteamManager.Initialized is false, and when gotUserStats never arrives. Neither path resets the flag, so the guard at the top presumably keeps refusing work from then on. I reset incingStats to false before each of those yield breaks, matching what the normal path does later. The float branch for STT_1STTIMETOTALONFLOOR1 and STT_BEATENGAMETIMETOTAL uses crnt when incrementing, but crnt is the variable the integer stats read into, so the total is built on the wrong base. I read the stat into a fresh float, crntF, with SteamUserStats.GetStat and add valAct to that. The setNotInc path stays as it is.

After StoreStats succeeds, the code calls Clear on chvQueue and sttQueue. Because this is a coroutine that waits for the store callback, new entries can probably be queued during the wait and are lost. Clearing only what was sent fixes that. I record sttQueue.length and chvQueue.length just before StoreStats and then Shift that many items off the front. This assumes entries are only ever appended to the back while the store is in flight, which I still need to check against the enqueue code. A test should confirm that the flag is cleared on both early exits, that a float total grows from the stored float value, and that an item queued during a store survives the store.